In LoadXml, the method that picks the next map segment by run distance scales every distance threshold with a local integer named `canshu`. The name says nothing about what the value does. Anyone tuning how quickly the map bands advance has to read the comment and every comparison to work out that this one number multiplies all the thresholds. I want the variable renamed to say that it is a distance scale. It should follow the `u`-prefixed naming already used for `uRunDistance`. Behaviour must stay exactly the same: the same bands, the same random picks, the same default of 1.

Right now the method declares a local int `canshu` set to 1. It compares `MainLogicScript.uRunDistance` against 1000, 2000, 3000, 4000, 5000, 6000, 7000 and 10000, each multiplied by that local, and each band sets `loadWay` and picks `iR` from the matching `aMapNum` entry. The comment above the declaration already says it is a multiplier for every distance threshold. The name itself carries none of that meaning, so a reader has to trust the comment or trace every use.

A plain rename is enough. I'm naming it `uDistanceScale` to match the `u` prefix on `uRunDistance`, the value it scales against. I thought about turning it into a serialized field or a class-level constant so designers could tune it in the inspector. That would change the component's surface and possibly its serialized data, and nothing asks for tunability. The goal is readability with no behaviour change, so it stays a local int initialised to 1.

Every use sits inside this method, so I need to update all eight comparisons in the else-if chain and leave nothing referring to the old name. It is a local, so nothing outside the method can refer to it, and it is not a serialized field, so scenes and prefabs are unaffected. The comparisons keep their strict less-than form and the same constants. The band boundaries do not move: exactly 1000 still falls into the second band, and the same holds at every other boundary. The comment text can stay as it is, because it never named the variable.

No new logic needs testing. A test would pin down that for sample distances just below and exactly at each threshold, the chosen `loadWay` matches the band sequence described in the comment. The order is "1", "2", "short", "2", "1", "short", then a random pick between "1" and "2" below 7000, a pick from all three below 10000, and "short" after that. Seeding `UnityEngine.Random` before and after the rename should give identical `iR` values. Compiling is the main check that no use of the old name is left.